The export and report-host dialogs have been renamed to follow the "...Form" naming, but the schedule window still refers to them by their old names. As a result the project no longer builds, and the schedule window cannot open the archive export dialog, the power export dialog or the report hosts dialog. These should work again as before. Editing a task should open the archive or power export dialog depending on the task's export format. Clicking a link in the schedule details grid should open the report hosts dialog. Each dialog should come up fresh, with nothing left over from the previous time it was opened.

Today ScheduleForm opens three dialogs through the My.Forms default instances. These are frmArchiveExport and frmPowerExport in the task-edit path, and frmReportHosts in the grid-link handler. In the edit path the task is first copied through DatabaseHelper.MoveDataForTaskEx("Temp", mCurrTaskSettings). Then TaskExportFormat decides the dialog: a value of "Archive" picks the archive export dialog and anything else picks the power export dialog. The code assigns gTaskSettings, calls ShowDialog, sets the My.Forms property to Nothing and refreshes. The grid-link handler sets gCurrentAction on the report hosts dialog. It then fills gstrReportID, gblnIsForSchdule (False here), gTaskType, gstrReportTitle and gstrTaskName, shows the dialog modally with Me as owner, and clears it the same way.

The problem is that the form classes have been renamed; PowerExportForm is already the class name elsewhere. My.Forms generates one property per form class, named after the class, so the old property names no longer exist. Every one of these references is now a compile error. This is purely a naming break. Nothing about the flow is wrong.

I can fix this in two ways. One is to follow the pattern another file now uses for the shares tree: declare a local New instance, use it, and drop it. The other is to keep using My.Forms and only switch to the new property names: ArchiveExportForm, PowerExportForm and ReportHostsForm. I'm taking the second. The surrounding code is built on the default-instance idiom. The comments here explain that setting the My.Forms property to Nothing disposes the instance, so the next edit gets a fresh dialog, and that the report hosts dialog's public fields start empty next time. Switching to local instances would change lifetime handling and make those comments misleading. It would also widen the change beyond what the rename needs. Keeping the idiom preserves that behaviour exactly.

On edge cases, the reset after each ShowDialog stays in place for all three dialogs, so no gTaskSettings or report-host fields carry over between opens. The branch logic that chooses gCurrentAction I leave untouched. That covers m_bHasReportWhichRequiresUsersSelection with column 1 or 2, m_bHasReportWhichRequiresHostSelection, and the report case that looks up the internal tab name through GetInternalTabNameFromDisplayTabName. So does the IIf on the tree node's Tag "S" that picks the standard or builtin task type. The owner argument on the report hosts ShowDialog(Me) stays as is.

Other callers need the same rename, or the build still fails. PowerExportForm itself refers to the report hosts dialog, and so does another summary form. MainForm opens the power export dialog and the schedule dialog, and the scheduling code opens the enterprise form. Those are being updated alongside this. I should still search the project for any remaining frmArchiveExport, frmPowerExport or frmReportHosts references, including in designer files and resources.

To test this, first check that the project compiles. Then edit a task whose export format is "Archive" and confirm the archive export dialog opens with that task's settings. Do the same with any other format and confirm the power export dialog opens. Open the same dialog twice in a row and check that the second time shows no leftover state. In the details grid, click the user and host columns for a user-selection report, a host-only report, and a plain report. Each should open the report hosts dialog with the matching action, the report title and the task name, and gblnIsForSchdule should be False.